In the sensors editor, the handler that runs when the location type selection changes sets the visibility of about a dozen location controls. Each line repeats the same test that the selected sensor type is not "15". Because that test is copied so many times, it is hard to read and easy to get wrong the next time someone edits one line and forgets the others. I'd like the handler tidied so the sensor-type test is written once and every control's visibility depends on it the same way. Behaviour must not change at all.

Today cmbBoxLocationType_SelectedIndexChanged reads the selected location type as a string. It then sets Visible on labelLocationID, btnLocationIDEdit, btnLocationIDPick, the per-type ID text boxes (node, link, weir, orifice, pump, valve, rule) and the three chainage controls. For every control it recomputes `cmbBoxSensorType.SelectedValue as string != "15"`. The pattern is the same each time. The label and both buttons need a non-null location type, with the pick button also hidden for type "8". Each text box needs its own location type code, and the chainage controls need type "2". All of them also need the sensor type not to be "15". Thirteen copies of the sensor check are the maintenance problem.

My plan is to evaluate that expression once into a local bool near the top, which I'll call locationTypeShown, and use it in every assignment. I'm keeping the conditions inline rather than pulling out a helper or a table mapping location codes to controls. The mapping is irregular: the pick button excludes "8", and four controls share "2". A table would hide that more than it would clarify, so a single local is the smallest change that removes the duplication.

The cast needs care. `as string` yields null when SelectedValue is null or not a string, and null != "15" is true. So an unset sensor type currently counts as "shown", and the local has to keep exactly that. Evaluating once instead of thirteen times can't change the result, because setting Visible shouldn't change the sensor combo's selection in between. That is probably true, but it's worth a glance in case a VisibleChanged handler touches it. The `if (!Loaded) return;` and everything after it stay as they are. I should check whether the sensor-type change handler has a similar repeated check that is worth the same treatment, but that is not required here.

A test should cover both sides. With sensor type "15", every listed control must be hidden whatever the location type. With another value or a null value, each location type code ("1", "2", "3", "4", "5", "7", "8", and null) must show exactly the controls it does now. That includes the pick button staying hidden for "8" and the chainage controls appearing only for "2".